Several UI test classes each carry their own private copy of the same small synchronization context. It queues posted continuations until the test's loop drains them. Mono's WindowsFormsSynchronizationContext only posts to the first thread that made a control, so every form-driving test needs this. The copies should be collapsed into one shared version, so the workaround is defined and explained in a single place.

Today AccountJobsTests nests a Loop class, FinishingTests nests Queue and ReviewTests nests QueueContext. All three are SynchronizationContext subclasses with the same body. Post enqueues the callback and its state on a ConcurrentQueue, and Drain dequeues and invokes until the queue is empty. The only difference is naming and tuple field names. Each test installs or holds one instance and calls Drain inside its own wait loop next to Application.DoEvents. The reason for the workaround is written down only in scattered comments: a Mono note in ReviewTests, and in AccountJobsTests a remark about other tests leaving their own context on the shared UI thread.

The test helper class TestUi already holds shared utilities such as Field, so I am putting one nested PostQueue there. Its doc comment states the Mono reason once. Each test then swaps its local type for TestUi.PostQueue. In AccountJobsTests that is the _loop field type, and its Pump loop keeps calling Drain unchanged. Behaviour must stay identical: Post only enqueues, and Drain runs callbacks until the queue is empty, including any posted while draining. TestUi probably needs the System.Collections.Concurrent namespace imported. No new test is needed, but the three existing suites should still pass.